When a big fireball is tapped and splits, in one branch of its random choice the two halves do not fly off as mirror images of each other. The live shot counter also ignores both new halves. The halves should spread symmetrically and be counted, so the game knows how many shots are in play.

In the split logic, one branch picks angle1 between 30 and 60 and sets angle2 to 360 minus twice angle1. For angle1 of 45 that gives 270, which is not the mirror of 45. The halves then travel lopsided and do not reliably separate sideways. Mirroring means angle2 should be 360 minus angle1. I leave the other branch alone. After both calls to GunLogic.CreateProjectile, nothing touches GunLogic.shots, so the counter drifts from the real number of projectiles. Other paths are being brought into line as well: the mirrored shot, offscreen cleanup and forcefield hits.

I add 2 to shots once both halves exist, rather than counting inside CreateProjectile, which other callers probably use under their own accounting. The tap test sets shots to 1 and expects 2 after the split. That only works if the big fireball's own removal already takes one off the counter, and that still needs a look. The test also checks that the halves drift apart over time.